The saved-data loaders and several gameplay scripts carry redundant code. This includes temporaries declared only to feed an out parameter, locals used once, and casts the compiler already infers. Tidy these without changing behaviour so the code is easier to read and maintain.

In this level-progress loader, Load declares a GameSaveArray set to null and then passes it to GameSaveFile.Load as an out argument. An out argument is always assigned by the callee, so the pre-initialisation does nothing. I can declare the variable inline in the call instead. The copy loop bounds itself with a local dataSize, which only repeats levels.Length. I'll use levels.Length directly in the loop condition. The size computation with Mathf.Max(totalLevels, levels.Length) stays as is. Saved entries are still copied in order, and any tail beyond them keeps its default.

The same cleanup applies to the sound settings loader, the path helpers and the car spawner. There, inline out declarations replace pre-zeroed locals, and generic LeanPool.Spawn and Instantiate calls lose casts they don't need. None of this should change results. A quick regression test should still confirm two things: loading fewer saved levels than totalLevels leaves the tail at default, and loading more keeps every saved entry.